Converting latitude/longitude to UTM gives slightly wrong northings. The error grows with distance from the central meridian, and at high latitudes. Northings should match the standard geographic-to-UTM series so that surveyed areas and positions line up correctly with other UTM data.

In the geographic-to-UTM conversion, the northing series starts as M plus N·tan(lat) times the A²/2 and A⁴/24 terms. The sixth-order term is then added on its own, as (61 − 58T + T² + 600C − 330e'²)·A⁶/720. In the standard series that term is also multiplied by N·tan(lat). Without the factor, the correction is added in unscaled form rather than in metres. It is small near the central meridian, where A is tiny, and grows with A⁶ toward zone edges. The fix is to apply N·Math.Tan(LatRad) to that term as well. I keep the existing two-statement form rather than folding everything into one expression, so the change stays local. The easting and the k0 scaling remain as they are.

At the equator tan(lat) is zero, so the sixth-order term drops out there. UTMtoGeo inverts the forward series separately, so it probably needs a look for a matching slip. A test should convert a point well off the central meridian at high latitude, check it against a published reference northing, and confirm that the round trip through UTMtoGeo returns the original coordinates.